The small scope classes behind the task-list rows in MainWindow use cryptic one-letter field and parameter names (p, cb, x). This makes the exclusion-checkbox handler hard to read and review: readers have to keep mapping letters back to meanings. The fields and parameters should get descriptive names. Behaviour must stay exactly the same, including the case-insensitive handling of the user's excluded-process list.

TaskRowScope holds a TaskProcessInfo in a field named p, and IsSameProcess takes a string called x that it compares to p.ProcessName with OrdinalIgnoreCase. TaskRowCheckScope keeps its CheckBox in cb. ExcludeTask_Chk_Handler reaches through row.p several times. When the box is unchecked, it checks appSettings.UserExcludedProcesses with StringComparer.OrdinalIgnoreCase. If the name is absent, it adds the name, awaits SaveAsync and shows a notification that uses DisplayName. Nothing is broken. The names just hide what each value is, so this is a pure rename: p becomes process, cb becomes checkBox, and x becomes processName. I keep all logic, the comparers, the comments and the notification text as they are. I leave booster and row alone because they already read fine.

Because these are public fields on private nested classes, the places that build these scopes probably set p and cb by name in object initializers or assignments. The else branch of the handler and any lambdas that call IsSameProcess probably use them too. I need to find and update every one of those in the same file, and the compiler will flag any I miss. No new behaviour means no new test. What matters is that existing behaviour holds: an unchecked box adds the name to the excluded list once, ignoring case, and a repeated uncheck neither saves nor notifies again.